The network-node model and the diagnostics code around it are hard to read. They use cryptic local and field names such as `rd`, `en` and `statarray`. A `timeout` local only copies the `timeOut` parameter, so there are two names for one value. A diagnostic method is named `RunNetDiagnostic1`, which says nothing about what sets it apart. Anyone who comes back to the ping, DNS lookup and statistics logic has to decode these names first. I want the names to say what the values are, with the behaviour unchanged: same pings, same timeout handling, same statistics.

In the node class, `PingToServer` fills a buffer of `buferSize` random bytes using a `Random` field called `rd`, which is created in the constructor. It then copies the `timeOut` parameter into a local `timeout`. That local goes to `pingSender.Send`, and it is also the bound in the check `stopWatch.Elapsed.TotalMilliseconds < timeout` that decides whether a reply counts or is treated as lost. The host-name lookup keeps the `Dns.GetHostEntry` result in `en`. The statistics block filters replies with `Ping >= 0` into `statarray` and takes Min, Max and a rounded Average from it. None of this is wrong. The names just hide what the code means.

The problem is readability, not a defect. `rd` becomes `random`, `en` becomes `hostEntry`, and `statarray` becomes `replies`, since that is what the sequence holds: only the answered pings. The `timeout` copy is pure duplication, so I drop it and use `timeOut` directly in both places. Because the copy is taken once and never reassigned, the value reaching `Send` and the comparison is exactly the same. I could instead rename the parameter, but callers such as `node.PingToServer(req, date, hostIP, j + 1, true, 28, 3000)` pass it by position. Renaming the parameter would still leave the diff noisier than removing one redundant line.

In the diagnostics class the same cleanup applies. `mr` is a `ManualResetEvent` created signalled and only ever used to make `ThreadPool.RegisterWaitForSingleObject` run its callback at once, so `alwaysSignaled` describes its role. `tt` becomes `elapsed`. The loop counter `c` becomes `waitRounds`, which also stops it sitting close to the lambda parameter named `c` in the callback. `RunNetDiagnostic1` becomes `RunNetDiagnosticWithTimerText`, because what sets it apart is that it writes the running timer into the `TextBlock`. That is a public rename, so I need to find every caller and update it. Another method in that class declares an unused `timerForNetString` set to empty. I remove it, after confirming nothing later in that method reads it. The report builder's `kp` becomes `plotter`. The system-info helpers inline the one-use `strQuery` and `queryCollection` locals, and `strList` becomes `rows`.

Edge cases are mostly about not shifting behaviour. `random.NextBytes` must still act on the same instance that is created once per node. The reply bound must stay strict less-than against the same millisecond value. The statistics code must still enumerate the filtered query three times exactly as before. Inlining `searcher.Get()` into the `foreach` evaluates it once, the same as holding it in a local.

Tests should pin down that a reply slower than or equal to `timeOut` still counts as lost and one under it is stored rounded. They should check that Min, Max and Average ignore the negative placeholder values. Since this is mostly compile-checked renaming, a build catching stale references to the old method name matters as much as any runtime test.